Two small parsing errors in the player data. A code string that contains "+S" is wrongly treated as carrying the plain S flag. For an odd minutes value, the bracketed substitution figure is rounded down instead of showing the exact half. Both make the displayed player data wrong.

In the code setter, each flag is found with a plain substring check, so `value.Contains("S")` is true for any code that has "+S" in it. That sets `_S` and appends "S " to `_Extras` even when no standalone S is present. I'll strip "+S" before checking, with `value.Replace("+S", "")`. This is narrower than tokenising the whole code string and doesn't touch the other flag checks. A code holding both, such as "S+S", still keeps the S after the replace, which is right. I should probably check whether "+S" is handled somewhere else in the setter, so that it isn't lost.

In the MIN setter, `value / 2` is integer division, because `value` is used with decimal literals like `(value*5)* 0.5m` and so is probably integral. Odd minutes therefore lose their half before the result is assigned to the double `vaihtojoinject`. Dividing by 2.0 keeps the fraction. `Convert.ToString` formats it using the current culture, which may show a comma. Tests should cover a code with "+S" that leaves `_S` false, and an odd MIN that gives a half value in `_Vaihdot`.